The server's handling of a peer asking to use a rune-bound chest has no automated coverage. When a connected client sends "Runebound_PhysicalChest", the server should answer with "Runebound_PhysicalChestReady" only if that peer's character is standing near the chest, and stay silent otherwise. Without a test, a regression in that proximity gate or in the reply contents could ship unnoticed.

I want a test that checks the server's answer to a remote peer's physical chest request, since probably nothing exercises it today. The test should look like the real flow. I place a wood chest with placement cost off and bind it through Host.Crystal. I pair a server and client ZRpc and create a "Player" ZDO owned by a fake client UID, with a player ID set. Then I connect the server end with that UID and point the peer's m_characterID at the ZDO. That way the handler has to resolve the peer's character the same way it would in a real session, not get a position passed in. The client end registers "Runebound_PhysicalChestReady" and records the token and owner it reads back.

The request packet carries a token and the chest's ZDO id. After sending, I pump the RPC pair and run the frame loop briefly, in case the reply is deferred. The first ask, with the character at (5,0,2) next to the chest at (4,0,2), must give exactly one reply: the same token and the server's own UID as owner. Echoing distinct tokens, 5 then 6, tells me which request was answered. I then move the character to (40,0,2) and ask again. The list must still hold only the first reply, which pins the proximity rejection without naming an exact distance limit. Finally I close the server end so the connection does not leak into other tests.